The equipment tips page in UITipsPublicEquipInfoPage is hard to follow because several locals have vague or throwaway names. A GameObject called `temp` holds the current attribute row in one section and is reused for set-bonus rows further down. A counter `index2` numbers the companion-exclusive rows. The combine table lookup is stored in a variable called `dictionary`. Readers have to trace each use to learn what these hold. Please give them names that say what they represent. The page must behave exactly as it does now: same row names, same visibility rules, same text.

The refresh code in UITipsPublicEquipInfoPage builds its attribute list by finding or cloning rows. For each attribute it looks up "Item" + i under elementSecond. If that row is missing, it instantiates elementThird, names the clone, reparents it and copies the scale. The resulting GameObject is held in a local called `temp`. The code then fills "Kind" and "LblProperty" on it and sets it active only when the value is above zero. Later in the same method, `temp` is reset to null and reused for the equipment-set bonus rows, which are cloned from the "Item" template and filled with "Amount" and "LblProperty". In between, a counter `index2` numbers the companion-exclusive rows, named "GrpOnly" + index2. It runs across both the exclusiveAddValue loop and the exclusiveAddScale loop, and `index2 == 0` decides which row shows the companion name on its Left child. In the combine click handler, the table returned by GetTableByName("equip_combine_new") sits in `dictionary`.

None of this is broken. The trouble is readability. `temp` suggests something short-lived, yet it is the row being configured across dozens of lines. `index2` only makes sense by contrast with an `index` that lives in a different section. `dictionary` names the container type rather than its contents.

I'll rename `temp` to `rowGo`, `index2` to `onlyIndex`, and `dictionary` to `combineTables`. I considered splitting `temp` into two separately scoped variables, one per section, since the attribute rows and the set rows never share a value. That would change scoping and declarations, though, and I want this to be a pure rename that is trivially checkable. So `rowGo` stays declared once where `temp` was and is still reset to null before the set section. `onlyIndex` keeps its single declaration before the first foreach. That matters because the scale loop must continue numbering where the value loop stopped. It also matters because only the very first row overall, not the first row of each loop, shows the name. Splitting or resetting the counter would break both. `itemTemp`, `elementThird`, and the set section's `index` I'm leaving alone to keep the scope tight.

Every use has to change together, and there are a lot of them. For `rowGo`: the declaration, the clone branches in both sections, the find-existing branches, the FillText calls, the SetActive calls, and the reset to null. For `onlyIndex`: the declaration, both Find paths "Attribute/GrpOnly", both clone names, both `== 0` checks, and both increments. For `combineTables`: the null check and the foreach over `.Values`. A missed occurrence would fail to compile rather than silently misbehave, because `temp`, `index2` and `dictionary` won't exist any more. I should still check that none of the new names collides with another local or field in these methods. The string literals "Item", "GrpOnly", "Kind", "LblProperty" and "Amount" stay exactly as they are, since the prefab hierarchy depends on them.

There are no new edge cases, since control flow is untouched. The early returns inside the exclusive loops, the `break` when the set item template is missing, and the `value > 0` visibility rule all remain as they are.

For testing, I'd want a comparison of the generated hierarchy before and after. Open a tip for equipment with visible and hidden attributes, including a zero-value one, and confirm the same Item rows appear and the zero row is inactive. Use an item with both exclusive value and scale bonuses and confirm GrpOnly rows number continuously, with only GrpOnly0 showing the companion name. Check that set bonuses produce the same Item rows and text, and that the combine click still finds the matching CombineTargetID.